The online bots (PrioritiesAI) break during a round. They throw exceptions once the number of enemies changes, for example when a new player joins mid-match. They also throw when an immunity bot goes for an objective to repair and none is damaged yet. On top of that, the server-side respawn path makes the wrong choice between the client route and the server route. As a result bots stop seeing or engaging enemies, and kills don't respawn properly. Bots should keep running without exceptions, target newcomers, wait quietly when there is nothing to repair, and respawn targets correctly.

In the per-frame update, `canSee` is rebuilt to `enemies.Length` on every frame. `seeTime` is allocated only once, guarded by `seeDef`. When another player joins, `enemies` grows but `seeTime` keeps its old length, so indexing `seeTime` by enemy index runs out of range. A new enemy can then never be tracked. I'll also reallocate `seeTime` whenever its length differs from `enemies.Length`. This loses accumulated see-time on a count change, which seems acceptable. Remapping timers per enemy would need identity tracking that the arrays don't have.

The objective search reads `lastObj.transform.position`. `lastObj` is only set when some objective is damaged, so it can be null, and the comparison then throws. I'll guard the comparison with `lastObj != null`. In case 3, `closestObj` can still be null. Rather than pick a fallback target, the unit just stops and breaks out, waiting until something needs work. `agent.Stop()` already runs before that point, so the bot stays put. SingleplayerAI has the same three spots and gets the same treatment.

The respawn branch checks `Network.isServer`. That is the legacy networking static, which probably doesn't reflect the UNET role here. So the host goes down the `Cmd_Respawn` route meant for clients. On a NetworkBehaviour, `isServer` is the right check. PlayerMotor uses the same pattern in its respawn, killfeed and antibody paths, so those switch as well.

For tests, I want to check three things. First, a round with bots produces no "Exception" in the log after a short wait. Second, a player who joins mid-round gets seen and damaged by an immunity bot without errors. Third, when all three objectives hit zero health after the win, extra pathogens don't spawn.